The click handler in ObjectSelection, which adds the clicked object's tag value to the on-screen Score, carries needless temporaries and split declarations. Tidy it so it is shorter and easier to read, with identical scoring behaviour, to match similar cleanups elsewhere.

Right now OnMouseDown hides the object, declares a Text variable and assigns it from GameObject.Find("Score") on a separate line, parses the current text and the object's tag into an int temporary, then writes it back with "" + temp. The temp only exists to carry a sum one line further, so I fold the declaration and assignment together and compute the sum inline inside the string concatenation. This matches the same kind of cleanup I am doing in LoadLevel and ObjectsManager.

The parenthesised sum matters. Without the parentheses, "" + a + b would concatenate the digits instead of adding them. Behaviour is otherwise the same. int.Parse still throws if the text or the tag is not numeric, just as before. The PalletteNumber branch stays untouched. A quick check is worth doing: clicking an object tagged "5" with a Score of "10" should show "15", not "105".